Adding a whole menu to a table does not behave like adding a single product. If the table has no open bill yet, none is opened. The menu's lines are also written without the bill number, kitchen, branch, customer and status that ordinary lines carry. So those items do not show up on the table's bill or reach the right kitchen. Menu lines should be recorded exactly like single items. A menu containing a product with no kitchen in the branch should be refused before anything is written, including a new bill.

In the Button1 handler, a zero in L_ANOSU means the table has no open bill. The handler then builds a Genel.Adisyon_Fisleri inline from the current date and time, SMASA.Tag, Label6.Tag, Label2.Tag, TextBox3 and the user code. It stores what Ekle returns in L_ANOSU, and every later insert uses that value as a_master_id. The menu path reads men_menudet rows and inserts them into men_adisyon with only the basic columns. It never opens a bill and never sets a_master_id, a_mutfakid, a_subeid or a_cid. Its lines are orphaned from the table's bill. That is the cause.

The menu path needs the same bill-opening step. Copying the eleven assignments into the second handler would let the two copies drift; a new field set in one place and not the other would quietly give inconsistent bills. So I move the block into a private Adisyon_Ac that both handlers call. Button1 becomes a one-line check, "If Val(L_ANOSU.Text) = 0 Then Adisyon_Ac()", and it keeps running before any insert as its comment requires. The menu handler then writes the fuller column set: the count from a_mik, portion 1, '0-Bekleyen', the place from the form title, customer, branch, kitchen, a_satdurum 0, and L_ANOSU as a_master_id.

Order matters in the menu path. I want to resolve every row's kitchen with Genel.MUTFAK_BUL first, and refuse with the same warning Button1 shows if any comes back 0. Only then should it open the bill, and only when the menu actually has rows. That way a refused or empty menu does not leave an empty bill behind. The kitchens go in an array indexed like the rows, so the insert loop does not look them up again.

A test should cover adding a menu to a table with no bill. It should check that a bill is opened and that each line carries that bill's id, its kitchen and its branch. It should also check that a menu holding a product with no kitchen writes neither lines nor a bill. Separately, while extending the fixtures with a third group level, I see that ListBox3 keeps a stale sub-group filter when the first list changes. I reset it to "Tümü" with SW off in the same place ListBox2 is rebuilt, and the tests check that the list is empty of the old filter.